The old master file master.tdb in the data folder does not yet get made from the new master. Older tools still read it, so the live members whose ID is a number should be written there, and a failed run must leave the old file untouched.

The converter reads the live members through MasterReadManager.MemberReadLife. It builds a fresh master.tdb of the "mastertdb" schema in a ".work" file next to the target, then copies that over the real file and deletes the work file. In the old M_Member table member_id is probably an integer. So an ID like "A12" cannot be carried over; I skip it and log a warning rather than fail the whole run. Building in a side file instead of writing master.tdb in place means an open, insert or copy error leaves the existing old master as it was.

The test needs to pin down three things. A live numeric member is written with its ID parsed, so "00000101" becomes 101. A non-numeric ID and a member deleted with MemberDelWrite are left out. The work file is gone after success. Comparing the selected rows to exactly "101|Taro" covers the first two points at once.